Choosing an arena class (colour) in the adventure for a draft the player does not hold should fail with the server's own error key, "draft.error.noDraft". That way the client can show the right localized message and not a generic failure. We need coverage proving this path reports the server's key.

The test file already has session-based tests that use connectedSession and CommandExecutor, and it waits on command completion with ServerLinkTests.waitFor. There is no case for AdventureSelectColorCommand when the server rejects the request. I want one that builds the command with a fresh PlaceholderID and a fresh DraftEntryID, both random Guids, so the server cannot hold that draft. The test then runs the command through a CommandExecutor on a new GameObject, waits for Completed, and asserts that Status() is Failed. It also asserts that the exception message equals exactly "draft.error.noDraft".

Pinning the exact key matters more than just checking for failure. A wrapped or rewritten error would break localization lookups, and only an exact match on the key catches that. Whether the command forwards the server's key unchanged still needs a look. The enum gaining Gauntlet is related adventure-mode work, but this test does not depend on it.